Several methods still use throwaway local names like `item1`, `T` and `TT`, plus a few misleading labels. They make the code harder to read and review. One example is the map's POD marker click handler, where the cast marker is called `item1` right beside the original `item`. I want these renamed to say what they hold, and misleading labels corrected, so the code reads clearly. Nothing visible to users should change: click handling, confirmation prompts, deletion and rotation updates must behave exactly as they do now.

In the map's marker click handler, the clicked `item` is cast to `VELRADORArrowMarker` and stored in `item1`. What follows depends on the mouse button. Middle click shows a Yes/No/Cancel prompt naming the POD's `POD_ID`. Only Yes removes the marker from `PODs_Locations_OverLay` and raises `On_Delete_POD_Event`. Right click calls `Rotate_To_Right` and left click calls `Rotate_To_Left`, and each then raises `On_Update_POD_Event` with the ID, latitude, longitude and heading cast to int. The logic is fine. The problem is that `item1` says nothing about what it holds, and it sits right next to `item`, which invites mixing the two up.

I'll rename the local to something that says it is the POD's marker, probably `POD_Marker`. I'm keeping this a pure rename rather than reworking the cast, the null check or the branch order. Any of those would change behaviour, and that belongs in its own change with its own review. The comments describing current behaviour stay true after a rename, so they can stay as they are. The call `PODs_Locations_OverLay.Markers.Remove(item)` keeps using `item`, which refers to the same object. Every other use has to be renamed, including the string concatenation in the delete prompt and all four arguments of both update calls.

This cleanup also covers other spots in the project. `TT` is an update time, `T` is a menu item, `TripleDESalg` names what is actually a DES provider, and the "INIX" region labels wrap INI file functions. Each is a local rename or label fix, and each file should be checked so no old name is left behind.

There is no new logic to test. The build has to succeed. Middle, right and left clicks on a POD marker should still raise the same events with the same arguments and the same prompt text as before.